When a chart has several areas and some have 3D on while others do not, the chart type dialog shows the 3D checkbox as undecided. Merely opening the dialog still rewrites the 3D setting of every area, and Cancel does the same: areas that were deliberately mixed all end up the same. Opening the dialog and then cancelling it, or pressing OK without touching anything, should leave every area's 3D state exactly as it was. Otherwise users lose per-area settings without any action of their own.

Load reads _chart.Is3D into _b3D. That value is null when the areas disagree. Load then fills the inclination, perspective and rotation numerics. Their ValueChanged handlers call Apply3DSettings, which loops over _chart.ChartAreas and writes _b3D into Enable3D of each area. A comment before the _b3D assignment warns about exactly this ordering. So loading the form already collapses mixed areas, and the checkbox's undecided state no longer describes the chart. Cancel is broken in a similar way: LoadChartProperties restores every area with Is3D ?? false, so a null snapshot turns every area's 3D off.

Changing the order in Load only decides which value gets written; it does not stop the writing. I would rather have Apply3DSettings return early while _bIsInitializing is set, so values that Load itself puts into the controls never reach the areas. I still need to check that _bIsInitializing is true for the whole stretch where Load sets the numerics. Once that guard is in place, the ordering comment above the _b3D assignment no longer holds, and I can remove it. For Cancel, the snapshot keeps the first-area and first-series values, but it also needs each area's own Enable3D. I will add an array filled from ChartAreas in SaveChartProperties. When Is3D is null, LoadChartProperties takes each area's value from that array by index. The indexing assumes the areas are the same in number and order as when the snapshot was taken. That should hold while the dialog is open.

A test should build a chart with two areas, one with 3D on and one with it off. It should open the dialog and confirm that the checkbox reads Indeterminate while the areas are still True,False. Then it should press OK and confirm the areas are still True,False afterwards. A Cancel variant would also pin down the per-area restore.